The GPU calculation wrappers each repeat the same native start-up code. SDA, SGA and DIBREEAM do it the same way, and so do Amenity and ROL. Each one allocates the native application memory, starts it, and frees the memory if starting throws, and each also has its own Dispose cleanup. This copying makes fixes easy to miss in one class. The wanted outcome is a single shared start-up and lifetime path that keeps today's behaviour.

Right now SDACalculation allocates NativeApplicationSize bytes with Module1.@new. It calls RunSdaCalculation with tdr_delay, and in a finally block it deletes the memory if construction did not finish. SGACalculation and DIBREEAMCalculation copy this block with only their own application type and Run* call changed. They also copy the Initialize override that throws NotSupportedException, and the Dispose override that deletes the instance. I will move the allocate-and-guard logic into one static helper on CalculationBase. It takes a delegate that receives the raw memory and the TDR delay. SDACalculation will store a void* and get a protected constructor that accepts that delegate. SGA and DIBREEAM then derive from SDACalculation and pass their own Run* call, so they inherit its Initialize and Dispose.

I prefer one shared base over a generic type parameter because the native pointer types cannot be generic arguments. I am keeping a delegate over the raw memory so each subclass still casts to its own application type. The SDA public constructor chains through this(...) with its own lambda.

One thing to check: tdr_delay must already be set by the base AseCalculationBase before StartNative reads it. Amenity and ROL get the same treatment.

Tests should confirm two things. If the run throws, the memory is freed. On a normal run, the instance is deleted exactly once on Dispose for each subclass.